The sample-plotting routine wraps its whole body in a lock on `sampleLock`, but the statements inside that lock sit at the same indentation as the lock itself. Anyone reading it could think most of the logic runs outside the lock, which matters here because the device thread and the UI thread both touch the curves. The body should be indented so that the scope of the lock is obvious at a glance. Plotting, sweep wrap-around and redraw behaviour must not change at all.

Each time this method runs, it takes `sampleLock` and appends the sample `ac` to `GraphPane.CurveList[curve]`. When `timeCurrent[curve]` is 0, it first clears the curve and sets `redraw` and `isRefresh`. If `time` is not 0 at the start of a sweep, it adds the previous sweep's `lastData[curve]` at x = 0, steps by `TimeOffset`, and adds `ac` again. It then advances `timeCurrent[curve]` by `TimeOffset`. It forces a refresh when the position in milliseconds, cast to int, is greater than or equal to `(int)_timeMax`, and wraps to 0 only when it is strictly greater. After that, if `redraw` is set, it calls `Invalidate`, posted through `BeginInvoke` when `InvokeRequired`. It calls `ForceRedraw` if a refresh is flagged, and finally stores `ac` in `lastData[curve]`.

All of that is already inside the lock's braces. The only problem is presentation: the statements start in the same column as `lock (sampleLock)`. A reader skimming the code, or someone editing it later, could easily believe the invalidation or the `lastData` update happens outside the lock. That could lead to a real ordering mistake on a future edit. So the fix is to shift every statement in the block one level deeper, with its comments and nested blocks moving with it.

I am keeping this to whitespace only. The code invites other changes: moving the `Invalidate`/`BeginInvoke` and `ForceRedraw` calls out of the lock, adding braces to the single-line `if`, or reworking the `>=` and `>` comparisons against `_timeMax`. But any of those changes timing or threading behaviour between the device thread and the UI thread. They would need their own reasoning and testing, and bundling them with a reindent would hide behavioural edits inside what looks like a cosmetic change. The comments stay word for word too, including the example about a `TimeOffset` of 0.002 and a `_timeMax` of 1000, and the note about Mono's `Invalidate`.

Since no statement moves across a brace and no token changes, there are no new edge cases. The double point at a sweep start when `time != 0`, the one-step gap between forcing a refresh and wrapping, and the `(int)` truncation all behave exactly as before. `redraw` is assigned here but declared elsewhere, probably as a field or parameter, and its scope stays as it is. Nothing else in the project needs to change for this.

For verification, a whitespace-insensitive comparison of the method before and after should come out empty, and that is the real check. Any existing tests around the plot should still pass unchanged. If I add a test, it should pin down the current sweep behaviour. It should feed samples until the position passes `_timeMax` and assert that the curve is cleared and restarts with the new value at x = 0, then the previous last value at x = 0, then the new value again one step later. That guards the logic against future restructuring of this block.